DiviData records forces, limits and the edit and share flags, but it does not say which unit fills the slot. It has no unit ID, no display name, no level and no equipment. Because of that, a saved or copied division slot cannot rebuild the unit it refers to. DiviData should carry these four things. Each should start with a sensible empty default, be serialized with the rest of the data, and come through Set-style copying unchanged.

Right now DiviData serializes _forcemax, _edit, _share and the other fields before them. The default constructor resets them to HDDataSetDef values or false, and Set(DiviData) copies each one across. Nothing in it identifies a unit. I'll add four serialized fields: a string id, a string name, an int level and a List<int> for items. They get defaults from HDDataSetDef: NULL (string.Empty) for the strings, MINLEVEL for the level, and a two-slot list filled with NONINDEX (-1) for items, where -1 means an empty equipment slot. SetInitialize(n, v) already builds that list. I still need to confirm that MINLEVEL exists in HDDataSetDef.

Old serialized data won't contain these fields, and deserialization may leave them null and skip the constructor. So the getters fall back: id and name become NULL when null, and items becomes a fresh two-slot list when null. In Set I read through those getters rather than the raw fields, so a source with missing fields still copies cleanly. I copy items into a new list instead of sharing the reference, so editing one DiviData's equipment doesn't change another's. The copy constructor DiviData(DiviData) probably routes through Set, but I should check. Tests should cover three things: the defaults, the null fallbacks on deserialized data, and that Set copies id, name and level while leaving the two items lists independent.